The game progress panel throws a null reference exception when a game type has no entry in the UI game info settings. When that happens the rest of the panel (title, section count, progress) never gets filled in. It should still show the game's progress, even if the icon is missing.

In GameProgressInfo, the icon is assigned by looking up LocalGlobalSetting.UIGameInfo.TryGet(gameType) and reading IcoName from the result directly. If TryGet returns null for a game type that has no UI info entry, that access throws. Every assignment after it in the method is skipped: gameTitle, sectionDes and the completed-levels count. The smallest fix is a null-conditional access, so a missing entry passes a null icon name to GetSprite. Execution then continues to the title and progress text.

The alternative is an explicit null check that skips the icon assignment or uses a default sprite. It is more code, and the null-conditional keeps the method's shape. The risk is inside GetSprite: I still need to check how it handles a null name. If it throws or logs noisily, it needs its own guard. Then gameIcon.sprite probably ends up null, which Unity shows as an empty or white image. A test should set up a game type with no UIGameInfo entry and check that the title and section text are still filled in without an exception.